The data-source definition interface now exposes its underlying data source through a clearer accessor, and the old accessor name is going away. The definition collection still looks definitions up through the old name. Name lookup and reference lookup must keep working exactly as before.

The collection has three lookups, and all of them reach the data source through GetModel(). ContainsName uses Any with an exact, case-sensitive Equals on GetName(). TryGetByName uses SingleOrDefault, so it throws if two definitions share a name. TryGetByReference compares with ReferenceEquals, so a model that is equal but a distinct object is not found. The interface is moving to GetSource(). Implementers such as XPathSchemaAdapter now have a public GetSource() that returns their _dataSource. Once the old member is gone, the collection will not compile.

I switch all three lookups to GetSource() and keep each predicate as it is. I do not keep a GetModel forwarding alias, because that would leave two names for one thing. I still need to check every other caller of GetModel in the project. The tests should pin down that an exact name matches and a name differing only in case does not. They should check that duplicate names throw in TryGetByName. They should also check that reference lookup finds only the very same model instance.